Extra nodes whose coordinates are negative get mangled when a section form saves its extra-node list. An entry like "1------10,20" or "1-----10,-20" loses a minus sign or part of the text. Every section form should keep the full "x,y" text after the separator, signs included.

Each entry in ucSubjoinNode.lbData is a label, a "-----" separator and then "x,y". Right now the code keeps Node.Substring(Node.LastIndexOf('-') + 1). That works only while the coordinates hold no '-'. If x is negative, as in "1------10,20", the last '-' is the sign itself, so the text kept is "10,20". If y is negative, as in "1-----10,-20", only "20" survives. That piece has no comma, so it is skipped and the point disappears from anoCal_P without any warning. Cutting at the first "-----" and skipping its five characters keeps the whole "x,y" text, signs included. I prefer this to a regex or a split on '-' because every form already uses the same one-line LINQ pattern, so I make the same fix in each of them.

One edge case: an entry with no "-----" at all makes IndexOf return -1, so the substring starts at index 4 rather than 0. I need to check that every code path adding to lbData uses this separator. A label that itself contains "-----" would also cut too early, though that seems unlikely. A test should save entries with a negative x, a negative y and both negative, and check that the points in anoCal_P keep their signs.